Several interface tests don't exercise the game the way a player reaches it. They invoke static methods through the `call` command, switch cameras by name, force global saves and loads, and build bushes, fog sprites and animated bodies out of empty GameObjects. A test can therefore pass while the real scene is broken. The `call` command should reach only instance methods of scene objects. The camera, stereo, foliage, hand-IK, map-fog and skill tests should go through real play instead: new game, pause, restart, landing ashore. The bone-falling behaviour also needs coverage.

Today the UI tests lean on shortcuts. `call H_Camera_Map H_camera ChangeCamera` switches to the map camera directly. The stereo test runs `GLOBAL_SAVE` and `GLOBAL_LOAD` through `call`. `ChangeXpPoints` is probably static and only reachable because the command's method lookup includes `BindingFlags.Static` and invokes with a null target. The Foliage, IK_hand and MapHider tests create their own GameObjects with a MeshRenderer, Animator or SpriteRenderer. These prove the component math, but not that anything in the shipped scene behaves so. I am narrowing `call` to public instance methods, so every static use in tests has to go.

For the XP grant I call `ConfigPanel.ChangeXpPoints(120, true)` directly from C#, since it is plain setup and not a player action. The camera test and the skybox test should see the map camera take over because a new game shows the map, so both start a new game rather than calling `ChangeCamera`.

For stereo, saving should happen where the game saves: on the pause button. Loading should happen on a fresh start that keeps saves. The test toggles the setting through the Settings window and closes it. It then starts a new game, pauses, and restarts. The cameras belong to the reloaded scene, so `main` must be looked up again after each restart. Turning stereo off needs another play-and-pause to write the save before the second restart.

The component tests move onto a real landing. I need a helper that starts a game at sea and seeds `Random` so the rolled level and its bushes are stable. It raises the explore signal as a landing quest would, then picks the pistol in the landing canvas.

With that in place, the bush's idle sway should stay within about 1.31 degrees. Moving the hero onto it should bend it past 5 degrees, a clearer threshold than the old 1 degree. The hero's left hand should sit on its IK target at rest. After 30 frames of aiming, the weight should exceed 0.5 and the IK position should leave the target. I won't pin exact weights, because the real animator sets them over time.

MapHider should read a cloud near the ship's start. Its alpha must match 0.36 + 0.8 × distance, with the distance measured rather than chosen. A far cloud must stay at alpha 1. Which clouds are near and far depends on the map layout, so Cloud3 and Cloud8 need checking against the scene.

For BoneFly, I spawn the explore scene's skeleton prefab just ahead of the hero and refresh `AllEnemOrAllay` so the hero can target it. I click until it dies, at most 20 rounds. Then the first bone should be active with BoneFly enabled. After a long wait every BoneFly should be disabled and the bone should not move over a further 60 frames, which pins "bounces and stops" without counting bounces frame by frame.

Two tests leave this file. The pistol-icon test only overwrote every goods sprite and compared names. It has no player path, so it goes. The J7 dialog checks (labels, absent third button, dialog inactive after an answer) fold into the core new-game test, which already walks those dialogs. The header comment should drop J7, and the J9 comment should say the map camera takes over when the map shows.

Other test files that use `call` on static methods need the same sweep. The quest and map tests should drive sailing and days more directly.